Every engine test class (inventory, wildlife, gameplay, world, health, crafting, interactables) repeats the same setup and teardown: a fresh temp data folder, the captured console log, booting the game, restoring stdout, deleting the folder, and the helper that types commands. The test classes should share that setup instead, so a fix to it is made once.

Today InventoryTests implements IDisposable itself. Its fields build a temp dataRoot named "inventory-tests-" plus a GUID, a PlayerConsole over a StringWriter, a StringWriter log, and the saved Console.Out. The constructor redirects Console to the log and calls GameStart.Boot. Dispose restores stdout and deletes the folder recursively, and a private Do runs each line through console.Execute. The same block sits in six other test classes, differing only in the folder prefix and, in crafting and interactables, the new game their constructors start, so any change to the boot or cleanup has to be copied seven times.

I'll give them all a common abstract base that takes the name prefix in its constructor and exposes dataRoot, console, log and Do as protected. The saved stdout can stay private. A base class fits better than a fixture shared through xUnit, because each test still needs its own freshly booted game and temp folder. Inventory's constructor becomes an empty call to the base with "inventory". Its tests use console, log and Do by the same names, so they should compile unchanged. Every test class needs the same edit, and the classes that start a new game in their constructor (crafting and interactables) keep that step after the base has booted. The existing tests show whether the behaviour has stayed the same: they should pass exactly as before, and the temp folders should still be removed.